The generated Push_ helpers in the DelegateFactory partial class files all cast each typed callback to Delegate before handing it to ToLua.Push. The casts are redundant: every callback type already converts to Delegate implicitly. They clutter dozens of near-identical methods, and the comments above them claim the cast is what selects the overload. I want these helpers to pass the typed callback straight to ToLua.Push, with comments that describe this accurately. The callbacks must still land on the same general delegate overload, so that nothing changes for Lua callers.

Each Push_ method in DelegateFactory takes an IntPtr state and a strongly typed delegate. This covers ErrorCall, WWWCompleteCall, the Gzip and Zip ProgressCallback and FinishCallback types, the Spine delegates, and the various UnityAction, Action, Func, Predicate and Comparison instantiations. Every one of these methods calls ToLua.Push with the argument cast to Delegate, and in one file to System.Delegate. The comment in the first method says the cast "makes the compiler pick" the Delegate overload. That overstates what the cast does. Every delegate type derives from System.Delegate, so the conversion is an implicit reference conversion. If the Delegate overload is the best match for the typed argument, the cast adds nothing.

The problem is noise rather than behaviour. The cast is repeated in every Push_ method across several partial files, and it is the kind of expression a redundant-cast analyzer flags. The comments also teach the wrong lesson. They imply the overload would not be chosen without the cast, and someone copying the pattern could believe that and keep adding casts. I want the calls to read as a plain hand-off of the callback, and I want the comments to say only that the general delegate overload receives it.

The one thing I have to be sure of is that overload resolution lands in the same place once the cast is gone. With an explicit Delegate argument, only overloads accepting Delegate or a base of it are candidates. With the typed argument, any ToLua.Push overload whose parameter type the callback converts to becomes a candidate. A Push(IntPtr, object) loses to Push(IntPtr, Delegate), because Delegate is the more specific parameter. A generic Push<T>(IntPtr, T), or an overload taking a specific delegate such as System.Action or UnityAction, would win instead and silently change the path. The new comments assert that the Delegate overload takes these arguments. I still need to check ToLua's Push overload set for anything generic or delegate-specific before relying on that, especially for System.Action and UnityAction.

I prefer this to the other option the code suggests, which is keeping the casts and only rewording the comments. That would leave the redundant-cast warnings and the repetition in place. A shared helper that does the cast in one spot is also unnecessary, since the compiler already does the conversion. The edit is mechanical: drop the cast in every Push_ method, and reword the lead comment in each file so it no longer credits the cast.

The change has to be applied consistently in every DelegateFactory partial file, in both the short ToLua.Push form and the fully qualified LuaInterface.ToLua.Push form with System.Delegate. Leaving some casts behind would keep the inconsistency that prompted this. These files look like generator output, so the template that emits the Push_ bodies probably has to change too. Otherwise the next regeneration will bring the casts back, and that still needs a look. A null callback should behave as before: a null typed delegate still binds to the same overload, and whatever null handling ToLua.Push does is unaffected.

A test should pin down that pushing a callback from Lua still works for a representative spread of types. That means a nested custom delegate such as ErrorCall, a generic UnityAction<string>, and System.Action, since that last one is the most likely to have a dedicated overload. Each pushed value should come back out of the Lua state as the same delegate instance, and pushing null should give the same result as before. The project should compile with no ambiguity errors across all the partial files.